Converting Cartesian XYZ coordinates to geodetic latitude and longitude gives wrong answers for any point with negative longitude (west) or negative latitude (south). Both come back as π. Those results should keep their true signed values so that points in all hemispheres convert correctly.

Right now the conversion takes L from Math.Atan2(y, x), then forces any negative L to Math.PI. The `L > Math.PI` branch then sets -Math.PI, but it can never fire, because Atan2 already returns values in [-π, π]. After the iteration converges, B goes through the same treatment, so every southern latitude collapses to π. It looks like someone meant to normalise the angle range but wrote constant assignments instead of adding or subtracting 2π. Since Atan2's range is already correct for both longitude and latitude, the right fix is to drop the post-processing entirely rather than patch it into a wrap. For B, Atan2 with a non-negative second argument stays within [-π/2, π/2].

The Param74 xyz2BL routine has the identical clamping, so it needs the same removal. The angle-folding helpers elsewhere use `PI - angle` where the intent is probably to shift by π, so they also need correcting. Tests should cover points in each quadrant, including negative x and negative z, and check the signs of both results.